The motion-peak lookup in BeatMusicPerformanceMotionPeakService calls SharedMediaEvidenceResolver.Shared.AnalyzeMedia with named arguments (tracking, useShotDetectionFallback) that the resolver apparently no longer accepts. It should call AnalyzeMedia with the parameters the resolver takes today, so the service builds and keeps reading target evidence.

The call passes the video path, 0, and two named arguments, `tracking: null` and `useShotDetectionFallback: false`. It reads `TargetEvidence` from the result, then filters `Events` to MotionPeak, PerformerDynamics and ChoreographyEnergy. A null profile gives an empty list, so Detect falls back to frame comparison. The resolver's AnalyzeMedia signature has probably changed. Its parameters now seem to be `storyText` and `forceRefresh`, which would leave this call site failing to compile. I still need to confirm that against the resolver's current declaration.

I plan to keep named arguments and pass `storyText: null` and `forceRefresh: false`. The null and false values match the intent of the old call: no extra context, and no forced recomputation, so cached evidence can be reused. I'll leave the filtering and the null fallback alone. A test should check two things. A profile containing those event kinds must still produce peaks. A null TargetEvidence must still produce an empty list, so Detect moves on to frame comparison.